In the friend profile view, playing a unit's motion clip and returning it to idle still call `ClipName` as an extension method on the clip. The clip-name lookup should go through the shared `Util.ClipName` helper so this view builds, and behaves the same, alongside the rest of the project.

Right now `FriendProfileView` calls `clip.ClipName()` when it crossfades `_UnitController.anim` into a chosen motion. It also calls `_UnitController.normalMotion.idle.ClipName()` when it drops back to idle after the animation stops. Both calls assume an extension method on the clip type. The helper is probably being consolidated as a static on `Util`, which other code already uses for `Util.Instantiate` and `Util.FindInChildren`. I'll switch both sites to `Util.ClipName(clip)` and `Util.ClipName(_UnitController.normalMotion.idle)`. That keeps the crossfade argument the same and doesn't add a local helper that would drift.

The surrounding logic stays as it is: the null check on `clip`, the `OnAnimationStop(clip.length)` coroutine, the `_UnitController != null` guard, and the `_IsAnimPlaying` toggles. I still need to look at whether `Util.ClipName` handles a null idle clip the way the old extension did. I also need to search the project for any other `.ClipName()` call sites. A quick test should check that both the play path and the idle reset crossfade to the expected state names.